When a plugin update download breaks off partway, the updater reports "Error downloading files", but if the new file has the same name as the installed one, the installed file has already been overwritten and is left truncated or empty. A failed download should leave the existing plugin file untouched, so the plugin keeps working until a full update arrives.

Right now the download code calls File.Create on targetPath first, which empties any existing file at once. Only after that does it call ReadFully and compare the result with response.ContentLength, throwing an IOException on a short read. The finally block closes the writer and the file, so nothing stays locked, but the old file's contents are already gone. When the update's file name matches the installed plugin, a dropped connection destroys a working DLL.

ReadFully already loads the whole body into a byte array, so I can read and check the length before touching the disk. That needs no temp file or rename step. I'll put the read and length check in their own try, with response.Close in its finally so the response is released on both paths. After that I create the file and write. The check still runs only when ContentLength is non-negative, so an unknown length behaves as before. The second finally keeps closing bw and savefile when the write fails, but it no longer closes the response. For the test, the truncating server's XML should name Truncated1.dll, the installed file. The test should assert that the file's bytes are unchanged and that "Error downloading files" is still reported.